Tests need a backend seed in which the till's device is missing one particular permission. Today only the shift test builds one, by editing seed.json by hand. A new settings test, a read-only menu board when the device lacks "settings.edit", needs the same setup. The setup should be shared rather than copied.

In ShiftTests the opening-without-the-right test builds its seed by hand. It parses seed.json from AppContext.BaseDirectory with JsonNode, removes "shift.open" from device_config.permissions, and writes the result to a fresh temp subdirectory. That path then goes to Tab.StartAsync. The settings test for the menu board needs the same thing, with "settings.edit" removed, and passes the path to Till.StartAsync(seed: ...). I'd rather not duplicate these five lines. The Till test helper already starts the backend from a seed, so I'm adding a static method there that takes a permission name and returns the path to the edited copy. I'm not adding a flag to StartAsync, because Tab also has to consume the path.

Each call gets its own temp subdirectory, so parallel tests don't clash. Using First means the helper throws if the permission name is misspelled or already absent. That is the behaviour I want. The JsonNode using moves out of ShiftTests and into this file. The settings test should check that IsReadOnly is true, that toggling a category and editing the title have no effect, and that Save cannot execute.